The machine-info method named `GetAvailableMemory` actually reports the machine's total physical memory. Its callers treat it as total RAM. The name misleads anyone reading telemetry or RAM-usage code. It should be renamed to say what it returns, with behaviour unchanged.

`MachineInfoService.GetAvailableMemory` reads `Win32_OperatingSystem`, and the test stub feeds it the machine's full memory in kB. `PerformanceCounterService` divides it by 1024 to get system RAM. It then subtracts the available-RAM counter value from that and expresses the difference as a percentage of it. So the value is total memory, and calling it "available" invites someone to double-subtract or misreport it. I'm renaming it to `GetTotalMemory` on `IMachineInfoService` and updating every caller rather than adding a second method. A second method would leave the confusing name around. Return type and units stay as they are.

The callers are the startup telemetry in `ServiceWorker` and the app, the performance counter service, and the compatibility tests. The tests need care: the stub is keyed by method-name string, so the key must change to `GetTotalMemory`. Otherwise the stub probably never answers the real call, and memory-based checks break. The test should still cover both the normal memory value and the WMI-failure path. While in the service, I'll also tidy a few misleading local names, such as the searcher variables, without changing behaviour.